When someone changes the connection in MainForm, the check for clients still pending transmission can fail, for example when the database is unreachable. That error currently goes unhandled. The user should get a clear error message saying the pending clients could not be verified, and the connection change should stop.

Before letting the connection be altered, the handler awaits `_descarregamentoService.ExistemPendenciasAsync()` and blocks the change if clients are waiting. That call probably touches the current database, so it can throw. Right now it sits bare inside an `if` in what is likely an async event handler. An exception there would escape the handler and probably crash the form or surface as an unhandled error. Silently treating a failure as "no pendencies" is not acceptable either, because the comment says pending clients would otherwise go to a different database.

I'll pull the await into a local bool inside a try/catch. On any exception I show a MessageBox saying the pending clients could not be checked, append `ex.Message`, use the same "Garriren Conecta" caption, and return so the change aborts. The pendencies branch stays the same. A test should make the service throw and confirm the handler shows the message and exits without reaching the connection-change code.